In the auction, a costume's win history can only be opened by calling the popup directly; no control in the game leads to it. A player viewing a listing's detail on the bid page should be able to open the past winning prices for that costume. This lets them judge a bid against what the item usually sells for.

Today AuctionBidDetail.SetData keeps only the onFinish callback. It uses the auctionPut item to fill in its texts and then drops it, so the detail has nothing to hand to MenuPopup.ShowAuctionDetailHistory, which takes a costume id and a plus type. The existing test WinHistoryListsThePricesOfACostume gets around this by calling ShowAuctionDetailHistory(210004, 0) itself. That proves the history popup works, but not that a player can ever reach it. I will store the item in SetData and add a handler on the detail that plays the button sound and opens the history with item.costumeId and item.plusType. Passing the listing's own plus type, not a fixed 0, probably matters for costumes where plus type changes what is shown. The button in the detail prefab still needs wiring to the new handler.

The test should follow the player's path. It picks the AuctionBidItem row on the bid page whose data has costumeId 210004, clicks it, and calls the handler on the AuctionBidDetail it finds. It should check that getAuctionWinHistory is sent with that costumeId. The existing checks on the name and the price rows stay as they are.